The default values on new toolbar layout settings and groups (selected profile, dock zone, orientation) come from the toolbar layout catalog. They should come from the shared alignment labels for the toolbar instead, so that the models and the rest of the app use one source of truth for these identifiers.

Right now `ToolbarLayoutSettings.SelectedProfile` starts as `ToolbarLayoutCatalog.DefaultProfileId`. `ToolbarGroupLayout` gets `DockZone` from `ToolbarLayoutCatalog.DockZones.Top` and `Orientation` from `ToolbarLayoutCatalog.Orientation.Horizontal`. So the models' defaults depend on the catalog. I want them to depend on the toolbar labels under `Alignment.Labels.Toolbar`: `ActiveProfile`, `DockZoneTop` and `OrientationHorizontal`.

I fully qualify the labels with `global::`. `ToolbarGroupLayout` has its own property named `Orientation`, and a bare `Alignment` could also resolve to something else inside the `GalriNor.App` namespace. The prefix avoids either clash without extra usings.

The risk is with saved layouts. If the label values differ from the old catalog strings, previously saved JSON and any catalog lookups may no longer match. I still need to check that the catalog reads these same labels or that the values are identical. I also need to confirm that `ActiveProfile` really means the default profile and not a runtime selection.

A test should create both models without arguments and check that each default equals its label. It should also check that an old saved layout still loads to the same profile and dock zone.